The desktop image page no longer builds against the rest of the app. Length units now use American spelling, the two fit options have shorter names, and the table control's column definition takes its monospace flag under a capitalised name. The page still uses the old names. It should compile again and behave exactly as before: the same output units in the same order, the same crop-or-fit choice from the dropdown, and monospace DPI and printed-size columns.

The image page still refers to `LengthUnit.Centimetres` and `LengthUnit.Millimetres`. It builds its DPI and printed-size columns with a lowercase `mono:` named argument. It picks `FitMode.CropToFill` or `FitMode.FitWhole` from `_fit.SelectedIndex`. `TableView.Column` is now a positional record whose parameter is `Mono`, so the named argument has to follow that casing. The new units page already uses the PascalCase form, `Numeric: true, Bold: true`. The unit and fit-mode names probably changed in the shared model along with them, so those references no longer resolve.

I could add obsolete aliases for the old enum members instead. That would leave two spellings around, and the other pages already use the new names, so I'll point this page at the new names directly. The order of `OutputUnits` has to stay centimetres, inches, millimetres. The output dropdown is probably filled from that array by index, so reordering it would quietly change which unit a saved or default selection means. In the same way, index 1 of `_fit` must still mean filling the paper with cropping, now `FitMode.Fill`, and anything else must mean fitting the whole image, now `FitMode.Fit`. The margin parsing and the positional column arguments stay as they are.

Other places may still use the old unit or fit names, such as the calculator, localisation keys or settings persistence. A whole-solution search for them is worth doing. To check the result, I'd build the project and then confirm three things: the output unit list shows cm, in, mm in that order; switching the fit dropdown between its two entries changes the table the same way it used to; and the DPI and printed columns still render in monospace.